Off Windows, running under Mono, several things behave differently from Windows. The keyboard handler reads the scan code, extended flag and repeat bit out of a key message's lParam, but under Mono those bits hold something else, so keys map wrongly and every key-down looks like an auto-repeat. GetClipCursor always reports the whole screen even after the cursor has been clipped, because Mono's Cursor.Clip reads back the full screen. Clearing a form's active control also does nothing there, so focus does not move to the form. All three should behave as they do on Windows.

The key handlers in MainForm take m.LParam and decode bits 16 to 23 as the scan code, bit 24 as the extended flag and bit 30 as the repeat bit. Under Mono, bits 16 to 23 hold the X keycode, and bit 30 is set on every key-down. I want a single translation step in Native that returns the lParam unchanged on Windows and rewrites it off Windows, so both call sites stay as simple as they are now. X keycode minus 8 gives the Linux key code, which on the main block matches set-1. The extended keys need a table: Linux codes 96 to 98, 100, 102 to 111 and 125 to 127 map to their set-1 codes, such as 0x1C, 0x1D, 0x35 and so on, with 0x100 set so the extended flag lands in bit 24. I keep the low 16 bits and bit 31, the transition bit, and I clear bit 30 because Mono gives no real repeat information. As a result, auto-repeat on key-down can't be detected off Windows. Keys outside the table are masked to a byte.

For GetClipCursor, the current code trusts Cursor.Clip, and on Mono that always reads back the full screen. I'll record the rect in ClipCursor, reset it to default when the clip is released, and report it only when it has width (Right > Left). Otherwise I report VirtualScreen, which matches Windows when there is no clip.

The focus problem is separate. Mono ignores ActiveControl = null, so a Compat extension should also clear the private active_control field by reflection, and PictureView should call it. Tests should pin down a few things: a keycode of 36 (Return) giving 0x1C with no extended flag, a keycode of 104 (KP Enter) giving 0x1C with the extended flag, bit 30 being cleared, bit 31 being kept, and GetClipCursor returning the clip first and then the screen after it is released.